The payment parameter that gateways receive has no place for the checking account of an e-check payment. It also cannot say whether the card should be saved for the user while paying. So e-check gateways cannot check the account number, and gateways cannot store a card during a sale. Both are needed.

Today the parameter carries CreditCard, Amount, BypassCvv, ErpNumber and the like. It has nothing for an e-check account and no flag that asks a gateway to keep the card. The dummy e-check gateway should accept only a couple of account numbers and refuse every other one. It has nothing to read them from. Square and other gateways that can save a card while paying also have no signal that the user asked for it. I'm adding an ECheck property of type ECheckDto next to CreditCard, and a StorePaymentProfile bool. I'm not overloading CreditCard or PaymentProfileId, because an account number is not a card.

The same work renames the TransactionType members, eCheck to ECheck and AuthorizationAndCapture to Sale. Every gateway switch needs a look for the old names. Tests should pin down two things. First, the dummy gateway pays 987654321, refuses 111111111 with its "will only accept" message, and throws NotSupportedException for a Sale. Second, Square still authorizes, captures and refunds.